Several comments in the generated uScript logic describe a cast that the code beside them does not perform. In GUITabs, the comment on the SetGameObjectPosition target assignment mentions a cast to GameObject, but Button is assigned directly. These comments should describe only what the code actually does, so readers are not misled.

In GUITabs, the line `logic_uScriptAct_SetGameObjectPosition_Target_25[index++] = Button;` is a plain assignment into the GameObject array. There is no cast. The comment above it still opens with "The cast is to GameObject", which suggests a conversion that isn't there. Its second half is accurate and useful: a null Button goes through to the node as a null target. So I'll drop only the cast clause and keep the null note. I won't delete the whole comment, because the null behaviour is the thing a reader most needs to know at this line.

The same mismatch appears in other comments in the project. Some refer to casts around the UpdateNodeValue calls or around an assignment such as orbit_d. They get the matching treatment there: the wording changes to "call" or "passing", or the cast-specific sentences are removed. This is comment-only, so runtime behaviour stays the same and there is nothing new for a test to pin down. A build check is enough.